The sea around the island renders as a thin vertical wall instead of a flat sheet of water. It should lie flat at water level (height 0), centred on the region and square, at least twice the island's width on each side, so the island looks surrounded by sea.

The sea is a quad, and a quad lies in its local XY plane facing -Z. The current code gives it no rotation and sets localScale to (Width*2, 1, Width*2). That stretches X correctly but leaves Y at 1, and the Z scale does nothing on a flat mesh. The result is a strip one unit tall standing upright through the centre of the terrain. The comment claims "both axes use Width", but only one of those axes is actually in the quad's plane. My fix is to turn the quad 90° about X so it lies flat and faces up, and to scale X and Y (its plane axes) by Width*2, leaving Z at 1. I prefer this to swapping in a plane mesh because it keeps the quad and the existing material setup unchanged.

A test should pin down the world-space corners, not the component values. It should take the corners at local ±0.5, transform them by position, rotation and scale, and assert y is 0 and x/z sit at the centre ±Width. With the test terrain, probably 768×512, that gives a centre of (384, 256) and a span of 1536. This also catches a wrong rotation sign or the wrong axis being scaled.